When a death happens while a shape morph is still playing, the morph keeps running alongside the death animation and the two fight over the shadow. The death animation's timing also ignores how its length is adjusted by the current scale. Death should take over cleanly and last the adjusted length.

Right now DeathEffect sets animating and dead and starts the DeathAnimation coroutine, but a MorphEffect coroutine that is already running keeps going. Its scaling and name changes probably overlap the death shrink. Any cleanup it does at the end, such as clearing animating, could also undo the block the death depends on. The simplest fix is to call StopAllCoroutines before starting the death. ShadowSystem does not keep a handle to the morph coroutine, so stopping everything on the component is the straightforward choice. I still need to check that no other coroutine on this MonoBehaviour should survive a death. I'll update the summary comment to match the new behaviour.

Inside DeathAnimation there is a second problem. The end time comes from Time.time plus duration before duration is multiplied by the scale factor. That factor is startScale.x * scaledObj.localScale.x / startScale.x, which works out to scaledObj.localScale.x. The loop presumably measures progress against that end time, so the death runs to the unscaled length. I'll compute the end time after the adjustment. A test should pin down two things. First, a death started mid-morph leaves the morph's effects from continuing. Second, with a bone scale other than one, the death finishes after the scaled duration.